The code that builds our database connection keeps the raw registry "Conn String" value in a local called `secSettings`, and the impersonation routine holds its `WindowsIdentity` in a local called `timeUser`. Neither name says what the variable holds, which makes both stretches harder to follow and to review. A maintainer reading the provider-matching and key-extraction logic has to work out that `secSettings` is a connection string. I'd like these locals renamed so they plainly say what they hold. Behaviour must not change at all: same registry keys, same parsing, same impersonation.

In the connection setup, the method opens the System key under SOFTWARE\Tab\MailCarrier Enterprise\7 and reads "Conn String" into `secSettings` and "Impersonation" into `impersonation`. If `secSettings` is non-empty, it pulls out Provider and tests whether the provider's name, with any version suffix after the first dot dropped, is a substring of the provider list. Depending on that, it reads either the OLE DB key names (Data Source, Initial Catalog, User ID, Password) or the ODBC names (server, database, uid, pwd), then formats `_connString`. The value is a connection string, not security settings, so the name misleads. It also sits awkwardly beside the field `_connString` that the method builds from it.

I'll rename the local to `connString`. That reads naturally next to `_connString`. The underscore prefix tells the raw registry value apart from the rebuilt field, so the two shouldn't be confused. I thought about a longer name such as `registryConnString`, but the surrounding code already reads the value straight from the registry, and the short form matches the registry value name "Conn String". Every use of the local has to move with it: the registry read, the non-empty test, the Provider lookup, and all eight GetPropValue calls. None can be left behind, or the build breaks. Because it's a method-local, nothing outside the method can depend on it.

In the impersonation routine, the `WindowsIdentity` built from `userToken` after a successful LogonUser is called `timeUser`. The reason for that name is unclear, and it says nothing about what the object is, so `identity` is better. Its one call, `Impersonate()`, moves with it. The existing comments about the token handle never being closed and the context never being undone stay exactly as they are. This is only a rename, and it changes neither of those behaviours.

Since nothing observable changes, no new test is needed. Any test should just confirm that both key-name branches still produce the same `_connString` for the same registry value, including an empty Provider falling to the ODBC branch. It should also confirm that the impersonation path still prints "OK" on success.